The viewer's main form is hard to read because of needless scaffolding: a local constant TRUE compared against a bool, duplicated casts, one-use temporaries, and redundant parentheses. The mouse camera handlers also build their own cast of the show player pointer, while the keyboard camera code already passes `engine` to `Module1`. I want this code cleaned up so it matches the tidier style going into the other viewer forms, and so both mouse and keyboard input drive the camera through the same handle. Behaviour must not change: camera motion, key-repeat timing, message decoding and the show/hide toggles should work exactly as they do now.

Right now `UpdateKeyboardControl` declares a local `const bool TRUE = true` only to test `keyboardControl.lastPressed == TRUE`. Since `lastPressed` is already a bool, I can test it directly and drop the constant. The two delay checks wrap `keyboardControl.delay` in extra parentheses that do nothing, so those go too. Neither edit changes which branch runs or how `delay` counts down. That matters, because the keyboard loop in the other form relies on this Shift branch to count down the acceleration delay when a key is released.

In the window-message handler, `localPtr` is assigned `m.LParam` and then read only once, so I read `m.LParam.ToPointer()` directly. The decoding after it stays the same. The frame is `intValue >> 8`, the command is the low byte taken with `& 0xFF`, and `paramToCommand` keeps its formula. In the designer-style setup, `GetResourceObject` is wrapped in a cast to `object`. The value is assigned to `appearance1.Image`, which probably already accepts an object, so the cast looks redundant. I'll drop it and let the compiler confirm the assignment still type-checks. The two show/hide menu handlers flip `Visible` with `x ? false : true`. Plain negation says the same thing more clearly.

The mouse handlers are the more meaningful part. `Form1_MouseMove` declares `_showPlayer`, casts `showPlayer` to `MiveBex_Fireworks.PlayerEngine.ShowPlayer*`, and passes that to `Module1.RotateCamera` and `Module1.MoveCamera`. `Form1_MouseWheel` does the same cast inline. The keyboard path in the other form already calls these same `Module1` methods with `engine`, so the form has a ready-made handle. I'd rather use it than keep a second, hand-rolled cast that could drift out of step. I'm reusing the existing `engine` instead of adding a typed property or helper, because the rest of the code already treats `engine` as the camera target.

The float arithmetic needs care. The old expressions cast `e.Y - oldY` and `mouseSensitivity` to float before mixing them with `1.0` and `50.0`, which are doubles. The result was computed in double either way and cast to float once at the end. If I drop the inner casts, integer mouse deltas and a probably-integer `mouseSensitivity` convert to double directly. For values of this size that gives the same numbers, but I should check what type `mouseSensitivity` really is. The outer `(float)` cast on each argument stays. `e.Delta` is an int going into a float parameter, so it converts implicitly, and `0.0f` replaces `(float)0.0`. The wheel handler still tests `showPlayer != null` but now passes `engine`. I need to check that `engine` is always set whenever `showPlayer` is non-null. If it is not, the guard no longer protects the call.

Other edits belong to the same cleanup across the viewer. The keyboard camera calls drop their float casts. The stereo preview drops the unused `previewWidth` and `previewHeight` and the one-use `color`. The progress-bar plus and minus handlers lose their `newVal` temporaries. The memory estimate drops a redundant cast of `bytes` to float. I'll keep each of these purely cosmetic.

A test should show that mouse dragging produces the same rotation and movement amounts for a given delta and sensitivity as before, and that the wheel moves the camera by `e.Delta` along the third axis. Held keys should still clear `pressed` while `lastPressed` is set and count `delay` down only while it is above zero. A packed LParam should still decode to the same command and millisecond parameter. Each show/hide menu item should flip its target's visibility on every click.